In a single-player round where every hint has already been opened, the shop no longer behaves properly. Opening it, watching a video for energy and closing it again should all work as usual, with no exceptions, however many hints are open.

The scene builder gives a hint button only to hint bars 2 and 3. Bar 4 gets hintText, hintNR, the timer mask, tiima and buttonOpen, but no button in between. The summary comment says the scripts index these children by position, so bar 4's children probably do not line up with the others. Once play reaches the last hints, code that expects a hint button or buttonOpen at a fixed index in that bar probably gets the wrong object. That likely throws, and the shop flow breaks after it. I could make each script check what it finds at each index, but every bar is meant to share one layout. So I'll build the hint button on every bar, interactable only on bar 2, and keep the scripts as they are.

Bar 4's new button needs to act like the others. It starts non-interactable, becomes interactable once bar 3's button is clicked, and its buttonOpen text starts empty. I'll extend the hint-button test to cover that. The new energy test solves the tutorial and clicks buttonOpen three times, which should bring currentHintRunning to 5. It then opens the shop, watches a video and expects energy of 9. Closing the shop should remove moneyCanvas, and the log should hold no "Exception".